The handyman AI no longer fits the updated navigation and dirt code, so it needs to be brought back in line. Its calls to start free roaming do not match how roaming is now invoked. Its check on the path to a dirt target still uses Unity's built-in path status, while navigation now reports status through the Apex pathfinding types. Its cleanup branch compares against a dirt type that probably no longer fits the current dirt categories. After a roam, a handyman should go back to deciding what to do next, and cleaned dust should go back to the pool.

Right now AI_handyman starts nav.FreeRoam with two arguments in every "Too tired to work" branch and in the idle fallback when none is still true. Navigate.FreeRoam currently takes three required bools, so those calls do not match it. The AI_KidFused and AI_bartender scripts get the same update. Navigate's FreeRoam is gaining default values, and _returnToThread will default to true. That means I can't just rely on the defaults here. The handyman is not waiting on the roam inside a coroutine thread; it needs FreeRoam to send "Decide" when it finishes, and that happens when _returnToThread is false, or when _goAfterWork or _goAfterTrain is true. So I pass false explicitly in all five calls and keep the first two flags as they are. This keeps the decision loop going for a tired or idle handyman.

In the dirt coroutine, after nav.CheckPath and a WaitForEndOfFrame, the code loops while nav.currentPathStatus equals NavMeshPathStatus.PathComplete. Navigation is probably exposing an Apex.PathFinding.PathingStatus now, so the comparison has to use PathingStatus.Complete. I keep the loop's meaning the same and only change the enum it compares against. Whether "wait while complete" is the intended polarity should be checked against how Navigate updates that field. I am not changing it here.

The pooling branch deactivates the dirt object, resets its localPosition and adds it to Global.dirt.dirtPool. It currently checks DirtController.Type.Dirt. I switch that to Type.Dust, which is the kind the pool holds. Other types still need a look to confirm they are released somewhere else. Tests should check three things. First, a tired handyman with no couch, or one over handymanTolerance, roams and then gets Decide again. Second, the dirt path wait ends under Apex statuses. Third, cleaned dust is deactivated and returned to dirtPool.